The wiring helper has no identifiers for the calibration pictures that model 033 uses for power meter items (active current, frequency, single-phase voltage/current/frequency, single-phase regulation). It also has none for another temperature module's items (MCU resistance and the AD temperature variants). Without them those pictures cannot be selected or referenced. These identifiers are wanted so the calibration UI can show the right wiring picture for these items.

Two enums in the VALBERA.UI.WireHelper namespace list the wiring-picture keys. One ends with ExtOutput_24V, ExtOutput_mASRC and ExtOutput_mASink. The other ends with RTDS, TCM and TCS. Neither has a value for the 033 power-meter items or for the MCU resistance and AD temperature items, so nothing can name those pictures. I am appending new members at the end of each enum rather than inserting them. That keeps the existing integer values stable in case anything stores or compares them numerically. I still need to check whether anything does.

These entries deliberately have no lookup-table row, and the power-meter ones also have no module in this file. I am putting a comment on them so nobody assumes they are missing by mistake. Callers that switch over these enums or index a table by them (HelperNew is probably one) need a look, so that the new values do not fall into a default branch or an out-of-range lookup. I am keeping the spellings EM_ActiveSingePhaseVoltageCurrentFrequency and EM_ActiveSingePhaseReRegularv as given, since other code or resource names probably have to match them exactly. A test should confirm that each new member resolves to its picture, and that the values of the existing members are unchanged.